The tap sequence that opens the defenses tray, picks the K-th item and confirms it is copied into several test files. This test builds it as its own inline string. One shared definition is wanted, so that a change to the button names or waits only has to be made in one place.

This test builds the placement script inline. For each of items 0, 1 and 4 it concatenates the clicks on DefensesButton, DefenseItemButton[k] and PlacementConfirmButton, with waits of 0.6, 0.6 and 1.6 between them. Other tests repeat the same sequence through Session.Do loops or a local PlaceAll helper. I am giving Session a static PlaceCommands(k) that returns those lines, plus an instance Place(params int[]) that runs them. This test is different: it feeds one combined script string to Player rather than driving a Session, so the instance method does not fit here. The static form is what lets this test share the definition.

Here I SelectMany over the indices with PlaceCommands and append "\n" to each line. The result should be the same text as the old concatenation, each line newline-terminated, so ToMain, ScanFloor and the CommenceButton part that follows still line up. The assertions on the purge count and on the Barricade and Guard Dog damage should keep passing unchanged. That is the check that the refactor did not change behaviour.